In the spreadsheet expression type system, the Numeric union type is given the same priority as Logical instead of the priority of the specific numeric kinds. Expressions that mix Numeric with Number, Date, Time or Percent therefore resolve types inconsistently. Numeric should rank alongside the numeric kinds.

The baseTypesPriority table gives Number, Date, Time and Percent a priority of 1, Text 2 and Logical 3. Numeric currently gets 3, and a comment explicitly says it ranks with Logical rather than with the specific numeric kinds. Numeric is the union of those numeric kinds, so putting it in the Logical tier makes any comparison or promotion between Numeric and, say, Number treat them as different categories. That is probably where the wrong result types or spurious mismatches come from. The fix is to give Numeric priority 1 and rewrite the comment to match.

I'm not adding a separate tier for Numeric, because the table already groups the numeric kinds at one value and the union belongs in that group. I still need to check how ties at equal priority are resolved by whatever code consumes this table. A test should cover a Numeric operand combined with Number, and with Date, and confirm that it no longer resolves as Logical would.